The error history window has three problems. Filtering by the "Stopping" axis state shows nothing, even when such records exist. The "get called functions" button does nothing when clicked. The automatic refresh rewrites the record table from a background thread while the filter and clear actions change the same table on the window's thread, so the grid can show inconsistent data or fail, also when the window closes. I want the Stopping filter to work, the button to list each driver function and line named by the shown records once, and refresh to run without racing user actions.

Today the refresh uses a System.Timers.Timer whose interval comes from GlobalVar2.TimerInterval, with AutoReset on and Timer_Elapsed attached. Elapsed fires on a thread-pool thread. The handler takes lockobj with Monitor.TryEnter and a 5000 ms wait, rebuilds rows in errorTable, and then marshals only the grid rebind through this.Invoke, binding a ToTable() snapshot of the default view. The filter and clear handlers change errorTable directly on the window's thread and do not go through that lock. So the lock only keeps ticks apart from each other, and a tick can rewrite the table while the user changes the filter. The dispose path even has a comment admitting that a running tick can still reach Invoke on a closing form.

The simplest fix is to set Timer.SynchronizingObject to the form. The timer then marshals each Elapsed call onto the window's thread, so ticks, filter changes and clears run one after another and cannot overlap. I considered switching to the designer's timer1, a Windows Forms timer. But it has no Tick handler here, and moving to it would mean rewiring the handler signature and the interval source. I also considered taking lockobj in the filter and clear handlers. That would spread locking through the UI code and still leave the closing-form race. SynchronizingObject keeps the existing handler, interval and AutoReset as they are.

Once the handler runs on the window's thread, the this.Invoke call around the rebind is harmless, because Invoke from the owning thread runs the delegate directly. I will keep it and rewrite the comments so they no longer say the tick runs on the thread pool or that Invoke is needed to reach the UI thread. The lock comment will say where the handler runs now. The ToTable() snapshot is still worth keeping, because the grid should not be bound to the live table that the next tick edits. The dispose comment changes too. Disposing still stops further ticks, and a tick can no longer be halfway through on another thread when the form closes.

The Stopping filter fails because the combo item is "Stopping " with a trailing space. The filter value probably gets compared to the AxisStateValue text shown in the grid, so nothing matches. Removing the space should fix it. The other items in that list look clean, but I will check the filter code to confirm how it compares.

For btn_GetCalledFunctions_Click, which is empty now, I will open a small owned, non-modal window titled with the button's own text, so it follows the current language. It holds a read-only DataGridView filling the window, with no row headers and no add row. It binds to errorTable.DefaultView.ToTable(true, "FunctionName", "Line"). The distinct flag gives each function and line pair once. Going through DefaultView means the list follows the active filter, which matches "the shown records". Because it is a snapshot, later ticks do not change the list. That is fine for a one-off report. An empty table simply gives an empty grid.

Tests should check that choosing Stopping in the filter shows the records in that state. They should check that the called-functions window lists each FunctionName and Line pair once and respects the current filter. They should check that Timer_Elapsed runs with InvokeRequired false on the form. Finally, closing the window while refresh is active should raise no exception.